When a user picks an entry in a lookup drop-down (account, contact, currency, and similar), the box can end up showing the wrong text, probably the name of an internal object type rather than the entry's label. The box should keep showing the same label the user saw in the list. This needs to work the same way across every form that uses these drop-downs.

Each SelectionChangeCommitted handler in this form (DCBItem, DataCombo1, DataCombo3) stores SelectedValue in a field such as C_contoCp, C_Contatto or C_ValutaPagamento. It then writes SelectedItem.ToString back into the combo's Text. When a combo is data-bound, probably to a DataTable, SelectedItem is a row wrapper, and its ToString ignores DisplayMember. The box would then show a type name instead of the account, contact or currency description. The SelectedValue guard stays ahead of this, so the stored ids are not affected. Only the visible text is wrong.

I want to use the combo's own GetItemText on SelectedItem. It resolves the item through DisplayMember and the combo's formatting settings, and it still gives the plain string for an unbound list. Casting SelectedItem to DataRowView and reading a named column would also work, but it ties each handler to a column name. GetItemText returns an empty string for Nothing instead of throwing, although the guard should already rule that case out. The same one-line pattern appears in several other forms, some of them under On Error Resume Next, and it gets the identical fix. A test should bind a combo to a table with a DisplayMember, commit a selection, and check that Text equals the display column value.